The network display control no longer builds cleanly against the rest of the project. Its value-display code calls the bare Convert.ToInt32, compares the movement class against the "all classes" enum member, and types the selected volume bin as VolumeBin. These names no longer resolve to what the code expects, probably because of related changes elsewhere in the UI controls and the site scenario model. The control needs to compile again. The capacity-adjustment marking and the leg and movement values it shows must not change, so the network diagram keeps displaying the same figures.

The code that fills approach and exit link labels uses Convert.ToInt32 twice on capadjstatus: status 2 always sets bHasUserSpecifiedCapacityAdj and the superscript character, and status 4 does so only when Network or SelectedNetworkSite is set. Convert.ToInt32 also appears in sibling control files for arrow track counts and outline page numbers. A bare Convert now probably binds to some other Convert member or type visible from these controls instead of System.Convert. I want to fully qualify every call as System.Convert.ToInt32. That is smaller and clearer than adding a using alias or renaming the conflicting symbol, and it leaves the comparisons against 2 and 4 exactly as they are.

The movement-class branches compare MCClass with (int)MCClasses.AllClasses in four places: input values, arrival values, volume-bin or movement volumes, and demand flows. That enum reference apparently no longer resolves from here. I will compare against the literal 0 instead. This only holds if AllClasses is 0. I still need to check that before relying on it, because if it is not 0 every "all classes" branch would quietly take the per-class path. A named local constant would read better. Still, a bare 0 matches how MCClass is used as an int elsewhere, and it avoids reaching back into whatever namespace the enum now lives in.

The site scenario's SelectedVolumeBin apparently now returns SiteVolumeBin, so the local declaration changes type. The null check that decides between bin volumes and movement volumes stays the same. I still need to confirm that the members read from the bin later in that block exist on SiteVolumeBin.

Other parts of the same partial class are being reworked alongside this, such as exit-label code reading connection.NetworkLeg2 instead of exitLinkControl.NetworkLeg2, and new display predicates. Those belong with this work but do not affect the lines here. A test should pin the label text and superscript for statuses 2 and 4, with and without a selected network or site. It should also check that MCClass 0 still selects the aggregate leg or movement values in each of the four branches, and that a present or null volume bin picks the right volume source.